The light-and-colour dialog test sets the brightness slider's Value directly. That never checks that the slider draws itself or that it responds to a mouse drag, and a real user can only use it through those two things. The test should draw the slider, drag it with the mouse, and confirm that the drawing changes and the tracker follows.

The test helper Stroke currently takes a Viewer. It reflects on Control to find OnMouseDown, OnMouseMove and OnMouseUp, invokes each one with a left-button MouseEventArgs at the given point, and then calls Application.DoEvents. None of that is specific to Viewer. The reflection already targets typeof(Control), so the only thing tying the helper to Viewer is its parameter type. I'll widen the parameter to Control so the same helper can stroke an HSkinnedSlider. That is better than writing a second helper just for sliders. Existing callers that pass a Viewer still compile, since Viewer is presumably a Control, and that is worth confirming. The doc comment should name both the viewer and a slider.

The dialog test then strokes brightness1 at three quarters of its width, at half its height. It compares one drawn pixel column before and after the stroke, so it proves the tracker moved visually. It also checks that the preview brightens and that command.Brightness equals brightness.Value - 50. Because the drag position only roughly sets the value, the final check loosens to Brightness > 15 instead of an exact 20.